Exported elevations come out wrong for point-located elements such as devices and fittings, because Revit's internal length unit, feet, is being converted to metres as if it were inches. Elevations written to the export should be correct metre values.

In both elevation blocks of this file, when an element has a LocationPoint, its Point.Z goes through RevitPublicFun.InchConvert2Meter. Revit API coordinates are in feet, so the result is off by the ratio between a foot and an inch. The electric, weak-electric, heating and fire exporters make the same call when they compute a device's height above the floor's structural elevation. The heating sites already pass InsertPt.Z * 0.3048 to the floor lookup, which shows the value is in feet. The wrong conversion is in the elevation only.

I will change every one of these call sites to a feet-to-metre conversion in RevitPublicFun. Adjusting the inch helper would quietly change any caller that really does pass inches. The LocationCurve branch next to these blocks probably converts its endpoints in the same way and still needs a look, as does any other use of the inch helper on Revit coordinates. A test should place a point element at a known Z in feet and check that the exported elevation equals Z × 0.3048, minus the floor's structural elevation where that applies.